The form code for the Extract page of the settings dialog is cluttered and awkward to maintain. Every location and size is first stored in a numbered throwaway local and then assigned. The dispose helper copies `components` into a local before checking and disposing it. This makes the layout hard to read, hard to edit by hand, and unlike the usual Windows Forms layout code. I want the page written in the plain, conventional style used by the other forms being tidied. Its layout, texts and disposal behaviour must stay exactly the same.

Right now `InitializeComponent` for `Form_Config_Page_Extract` sets up the `frmExtract` group box, its three check boxes and the form's client size. Each location and size goes through its own numbered local: `point2` through `point5` and `size1` through `size5`. Every local is created, assigned once to a property and never used again. The numbering also runs out of order relative to the controls, so matching a coordinate to its control means reading back and forth. `Internal_Dispose` copies `this.components` into a local called `pfrmContainerMem`, null-checks it and disposes it. None of these temporaries does anything a direct expression wouldn't. They only make the code noisy and unlike what a reader expects in form setup code.

The need is readability and consistency, not a behaviour fix. The same pattern appears in several other forms: the main config dialog, the about box and the config page base classes. Those are getting the same treatment, and this page should match them. A hand editor, and probably the forms designer, copes better with the direct `Location = new Point(...)` form than with indirection through locals.

I'll assign `new Point(...)` and `new Size(...)` straight to each property, keeping every numeric value exactly as it is now. `frmExtract` stays at (0, 0) with size 456×292. The three check boxes stay at (12, 62), (12, 40) and (12, 18), with sizes 283×16, 307×16 and 229×16. The client size stays 456×292. I considered keeping the locals and only renaming them meaningfully. That still leaves a useless step per property and doesn't match the other files, so inlining is the better choice.

For `Internal_Dispose`, I'll test and dispose `this.components` directly. The only theoretical difference from the local copy is if the field changed between the check and the call. Disposal of a form runs on its UI thread, and nothing here reassigns `components` concurrently, so the two are equivalent. `Point` and `Size` are value types, so inlining them cannot change aliasing or identity either. Evaluation order within each statement is unchanged, and each property is still set in the same sequence relative to the others. That matters a little because `AutoSize` is set before `Location` and `Size` on the check boxes, and it stays that way.

Everything else in the method should be left alone: the Japanese texts with their access keys, `TabIndex` and `TabStop` values, `UseVisualStyleBackColor`, `FormBorderStyle.FixedDialog`, the `Controls.Add` calls and `Name`. I shouldn't touch anything outside the temporaries. The other forms need the same edit, and any remaining pages of the settings dialog still need a look for the same pattern so the whole set ends up uniform.

For verification, this page and the config dialog should still compile. A test, or at least a manual check, should construct the page and assert that each control's `Location` and `Size` and the form's `ClientSize` equal the values listed above. It should also confirm the check box texts are unchanged. A second check should construct and dispose the form, both with `components` null and with it populated, and confirm no exception is thrown. Opening the settings dialog and switching to the Extract page should show the same layout as before.